The method that builds the per-domain dictionaries for event log monitors and Exchange monitors contains the same grouping loop twice, once per monitor kind. Any fix to how monitors are grouped by domain, or to the locking order, has to be made in two places and can drift. Keep the behaviour exactly as it is, with the grouping logic living in one place.

buildELMAnd__EM_Dicts locks DomainELMs_Dict, clears it, then locks ELMList and adds each monitor to a list keyed by its domain, creating the list when the key is missing. It then repeats the same steps for Domain__EMs_Dict and __EMList. The only differences are the element type and which collections are used. ExchangeMonitor is probably a subclass of EventLogMonitor, because both expose domain. That means a generic helper constrained to EventLogMonitor can serve both and still build typed lists. A helper that upcast everything to EventLogMonitor would not work, because Domain__EMs_Dict stores List<ExchangeMonitor>.

I'll add a static groupByDomain<T> that takes the list and the dictionary, and call it twice in the same order as now. The lock order stays the same: the dictionary first, then the source list. Each dictionary is still cleared before it is refilled. The two passes still take their locks separately, as they do today. No callers need to change. A test should check that monitors sharing a domain end up in one list in their original order, and that rebuilding after the monitor list changes drops stale entries. Both dictionaries should be checked.